When a battle starts while the screen is still fading, the wave-start cut-ins play before the fade-in has finished, because the wait for the fade never actually happens. The battle should hold until the fade-in completes and then carry on promptly, so the intro is not hidden behind the fade.

In the coroutine state that picks the second wave as CurrentGroup, callbacks.IsReady is set to true. Then, if ScreenManager.IsFade() reports a fade in progress, it is set to true a second time before FadeIn is started with SetReadyAfterWait as its callback. Case 1 only waits while IsReady is false, so the fade branch never blocks anything, and the cut-ins start under the fade. The fix is to clear IsReady inside the fade branch, so that only the FadeIn callback raises it again. When no fade is running, IsReady stays true and case 1 goes straight through as it does now.

Once case 1 really waits, its polling matters. At the moment it yields UtilBattle.CreateWaitForSeconds(1196f) on each pass, and that could hold things far longer than the fade. Yielding null checks the flag once per frame. I still need to confirm that SetReadyAfterWait always fires, including when the fade is interrupted, or case 1 spins forever. A test should cover both paths: starting during a fade waits for the callback, and starting with no fade goes through case 1 without waiting.